The money class has a method named Withdraw that deducts nothing. It only reports whether the balance covers an amount, while PayIn is the method that subtracts. The names lead readers to believe the wrong method takes the money. The naming should match what each method actually does.

Withdraw returns whether the balance is at least the given value, so an equal balance passes. It changes nothing. PayIn subtracts the value with no lower bound, saves it through PlayerPrefs.SetFloat under Name, and the comments say it is shown at once. Callers such as the coin exchange handler check with Withdraw and then call PayIn. Anyone reading only the call site would assume money leaves the account twice, or that PayIn adds money. The check is the part that is named worst, so I rename it to CanAfford. That says it is a pure query.

I am leaving PayIn's name alone for now. It has more callers, and this step only touches the check. The interface declaration, the GameStoreMoney_1 handler, and the comments in this class and that handler that mention Withdraw all need updating together. Other callers of Withdraw still need a search. Behaviour must not change: a test should confirm that CanAfford returns true when the balance equals the value and leaves the balance untouched.